The stage editor panel controller no longer builds, because the Silvervine protocol libraries are being dropped from the client and a few shared UI and transition APIs now look different. I want the panel to compile against the current code and to behave as it does today. It should still open exclusively, cover in from the transition when needed, and grey out the test-play button until both a runner start and an exit are placed.

Right now the controller imports LodeRunner.Common.PublicAPI and Silvervine.Protocol. It checks transitionModule.State against TransitionModuleState.Idle before focusing the transition in. It calls panel.ActivateDepthExclusively() with no argument and testPlayButton.SetDisabledColor(!enabled) as an extension. The Silvervine references are going away across the project, and the other panels now test TransitionState.Out before calling TransitionUIModule.Focus with TransitionDirection.In. So this panel should use the same enum value, which means "the screen is currently covered", instead of the old idle state. I drop both unused imports. I switch the disabled-colour call to the static UIHelper.SetDisabledColor(testPlayButton, !enabled), which matches the way UIHelper is already used here for CacheButtonDefaultColor. I also pass true to ActivateDepthExclusively, because the method now takes a flag. What true actually controls still needs a look to confirm it keeps today's behaviour.

The edge case that matters is the transition check. If State is anything other than Out, no focus-in should run, so entering the editor while a transition is idle or still running must not start a second cover-in. The test-play rule stays the same: the button is enabled only when IsInstalled<EditorRunnerStart>() and IsInstalled<EditorExit>() both hold. A test should cover three things. Opening the editor from a covered screen triggers exactly one focus-in. The button looks disabled when either piece is missing. It looks enabled once both are placed.